Folder conversion has two problems with project files. First, when converting VB to C#, it still looks for C# project files ("*.cs*proj") in each folder, so VB projects are never found or converted. The ".csdproj" → ".vbdproj" renaming is also applied regardless of direction. Second, when a project in some subfolder fails to convert, the failure message appears, but the overall folder conversion carries on as though it succeeded. Projects must be picked up in both directions, and a project failure must stop the folder conversion and report it as failed.

ConvertSolutionsAndProjects walks a folder recursively. It writes converted solution files, then collects project files with Directory.GetFiles(folder, "*.cs*proj"). It maps each name with ReplaceEnding from App.SourceProjectExtension to App.TargetProjectExtension, then unconditionally from ".csdproj" to ".vbdproj". The hard-coded pattern and the second mapping assume a C#-to-VB conversion, so converting the other way silently finds no VB projects. The fix is to branch on App.ConvertsToVB. The pattern becomes "*.cs*proj" or "*.vb*proj", and the "d" variant maps in the matching direction. I also update the comment so it explains both wildcards.

The failure problem is structural. When a project conversion fails, the method shows ProjectConversion.ConversionFailedMessage and returns. But it is a void recursive method, so the return only leaves the current frame. The parent loop over _dirsInFolder checks only App.CancelRequested and moves on to the next subfolder. The top-level caller then proceeds as if everything succeeded. I could change the signature to return bool and thread it through every call. That touches the recursion and its ref parameters. A static flag, _folderProjectFailed, is simpler. I reset it before the top-level call, set it right before the early return, and check it next to CancelRequested in the subfolder loop so the recursion unwinds. After the top-level call, the caller returns false when the flag is set. The existing comment already says a failure should abandon later subfolders, and this makes that hold across recursion levels. A static flag is not reentrant, but folder conversion runs one at a time here.

Edge cases: the failure check comes before the cancellation check after the top-level call. So when a project has failed, the user sees only the failure message and not "The folder conversion was cancelled." also. The flag has to be reset per run, or a previous failure would abort the next conversion.

Tests should cover several cases. A VB-to-C# folder conversion must discover ".vbproj" and ".vbdproj" files and name them with C# extensions. C# to VB must behave as before. A failing project in a nested subfolder must stop the sibling subfolders and make the folder conversion return false. A later clean run must succeed.